The value-changed handlers in the ShadowHighlight dialog cast `tabControl2.SelectedIndex` to `Int32` every time they check which tab is active. `SelectedIndex` is already an integer, so the cast does nothing. It makes each tab check noisier than it needs to be and suggests a type conversion matters when none does. I'd like these checks to read plainly, without the redundant cast. Behaviour must stay exactly the same: advanced edits on the Advanced tab still mark the settings as advanced-edited, and basic edits on the first tab still clear that mark.

Right now many `ValueChanged` handlers in this form share one tail. After syncing a slider from its up-down control and calling `FinishTokenUpdate()`, each checks whether `tabControl2.SelectedIndex` equals 1. If it does, the handler sets `checkBox1.Checked` to true and calls `FinishTokenUpdate()` again. The comment above the first of these says the point is to flag that advanced values were edited while the Advanced tab was showing, so later basic updates stop overwriting them. The basic handlers `BshadowsUpDown_ValueChanged`, `BhighlightsUpDown_ValueChanged` and `BsmoothingUpDown_ValueChanged` go the other way. When `SelectedIndex` equals 0 they set `checkBox1.Checked` to false.

Every one of these comparisons wraps `this.tabControl2.SelectedIndex` in `(Int32)`. `TabControl.SelectedIndex` is declared as `int`, and `Int32` is the same type, so the cast is an identity conversion. The compiler emits nothing for it. The only effect is on the reader, who might wonder whether the property returns something else, like a long or an enum, that needs narrowing. Nothing here needs narrowing.

The fix is to drop the cast and compare `SelectedIndex` straight against 1 or 0, in every place it appears. That is the advanced-value handlers (the one under the comment, then blue, green, radius, highlights, high threshold, shadows, shadows threshold, shadow levels, both saturations, deep shadow) and the three basic handlers. I'm leaving the `(Int32)` casts on the `UpDown.Value` reads alone. `NumericUpDown.Value` is probably a `decimal`, so those casts are real conversions that assigning to the slider's `Value` likely needs. Only the tab-index casts are redundant.

I could go further. The repeated "if on tab 1, set the checkbox and finish the update" block could move into a helper, or the bare 0 and 1 could become named constants. Both would be reasonable cleanups. But they change the shape of the code rather than just clearing noise, and naming the tabs would bring in identifiers this task doesn't ask for. Keeping the edit to the cast keeps the review simple and the risk close to zero.

Nothing changes at runtime. The comparisons are the same `int`-to-literal checks with the same operators and constants. The branches still run the same statements, including the second `FinishTokenUpdate()` call on the advanced path, and the basic handlers still only clear the checkbox. If `SelectedIndex` is -1 because no tab is selected, both the old and new forms treat it as matching neither 0 nor 1. No other file needs to change, since the edit stays inside these handler bodies and touches no signatures.

For testing, the existing behaviour is what to pin down. With the Advanced tab (index 1) selected, changing any advanced up-down should leave `checkBox1` checked. With the first tab (index 0) selected, changing a basic shadows, highlights or smoothing up-down should leave it unchecked. A regression check that drives these handlers on both tabs and asserts the checkbox state before and after is enough. Beyond that, a clean build is the real confirmation, since the change affects only the source text and not what gets compiled.